The output pages must work when the output UI is loaded as a component inside another WPF application, not only in its own executable. Today OutputPage reaches the main window and dispatcher through the project's own App class. That ties the view to one specific application type. It should rely only on the running WPF application, whichever one is hosting the dialog.

OutputPage uses App.Current in four places. The constructor uses it to fetch the OutputWPFDlg and take the arranger, job status and device view models from it. OnNavigatedTo uses it to read and reset DetailsPageAsDefaultAfterOpen. The same method also uses it to post the reset of OutputPreviewActive through the dispatcher. Current is a static member of System.Windows.Application, so App.Current returns the same object at runtime. The only thing it adds is a compile-time reference to the App type. If the project is packaged as a library hosted by another application, that type probably should not be needed, so every use should name Application.Current directly. This matches the switch of the cursor resource URIs to the "/OutputWPF;component/..." form. Relative paths like "/Resources/LockCursor.cur" would resolve against the host's assembly, not this one. I still need to check other views and view models for App references and site-of-origin URIs.

Behaviour stays the same. The cast to OutputWPFDlg is unchanged, so the page still assumes the host's MainWindow is that dialog. Application.Current is also still assumed to be non-null. Both assumptions need a look under a foreign host. A test should create OutputPage and navigate to it with a host application that is not App, and check that the view models are picked up and DetailsPageAsDefaultAfterOpen is cleared.